The shot check has two gaps. A shot that timed out can finish late and make the next slow shot count as on time. Negative X or Y coordinates also pass the range check. Both should be rejected, so that a player's shot counts only when it returns in time and lands on the board.

The verifier starts the player's shot with BeginInvoke, sleeps for rules.MaxShootTime, and then trusts the shootFinished flag that ShootFinishedOperations sets. That flag is shared across calls. If an earlier shot overran the limit, its callback can run later and set shootFinished while a new call is sleeping. The new shot then looks finished, and EndInvoke blocks on a call that is still running. I will also require ior.IsCompleted, which is tied to this particular invocation, so a late callback from an older shot cannot decide the result. I am keeping the flag rather than relying only on IsCompleted, because the callback's side effects probably matter elsewhere.

The range check only tests the upper bounds, so X or Y below zero slips through. The board spans 0..MaxX and 0..MaxY, with MaxX and MaxY themselves allowed. I will add lower-bound checks and update the ShootOutOfRangeException summary to match. In the timeout test, one delayed step should be followed by another delayed step, and both should still return Finished with no shots recorded.